Saving employee leave initial balances can leave the in-memory data out of step with the database. If one write fails partway through, the transaction rolls back. Earlier balances still look saved, and newly inserted ones keep IDs that no longer exist. A retry then skips those balances or updates phantom rows. The save should be all-or-nothing in memory as well as in the database.

Right now the save loop clears balance.Dirty as soon as each balance's write succeeds. For new balances with non-zero CreditSeconds, it also assigns balance.LeaveID.ID straight from Insert. All of this runs inside one SqlTransaction. If a later write throws, the catch rolls back every row, but the flags stay cleared and the inserted IDs stay set. The existing comment already names this problem. On the next save, those balances are either skipped because they are not dirty, or routed to the update branch for rows that were never kept.

I'll collect the balances that wrote in one list and the LeaveID objects that received inserted IDs in another. Dirty gets cleared only after tr.Commit succeeds. In the catch, after the rollback, I set IsNull on each collected LeaveID so those balances go back to the insert branch. This assumes the insert branch is chosen by a null LeaveID, which I should still check. I chose this over snapshotting whole balances because only these two pieces of state leak. A rollback that itself fails is still swallowed, and the exception is still rethrown. A test should force a failure on a later balance and check that earlier balances stay dirty and that new ones have null IDs.